Two places in the name-show text script pick a portrait sprite from a digit character by subtracting the raw number 48. Readers have to recall that 48 is the code for '0'. The conversion should be self-explanatory, and the explanatory comment should match the code, with the sprite choice unchanged.

When `look == 3`, the parser in `TextShow_NameShow` has read a digit character `c` and indexes `SPRT` with `4 * (lookLi - 1) + c - 48`. It then resets `look` to 1 and `lookLi` to 0. The same expression appears in two branches. The comment above the first one explains the arithmetic with the b3 example, which maps to index 7. The logic is right, but 48 is a magic number. It only means "the code of the character '0'" if you already know ASCII.

I'll subtract the character literal '0' in both places and reword the comment to match. In C#, char minus char promotes to int, so the index value stays the same for every input, including any non-digit that reaches this branch. Any behaviour for such input is unchanged either way. I considered `char.GetNumericValue` or parsing, but those bring in doubles or allocations for no gain. A test should check that b1 through b4 still pick the same sprites as before.